On the map panel, two things misbehave. When a cell already has a ScoreImage child, the score animation plays on the panel's own GameObject instead of that child. When the map's row count changes, the old cells stay under the layout next to the new ones, so stale cells pile up.

In the branch where the cell already has a ScoreImage child, scoreGo is set to gameObject, which is the panel itself. The code then calls SetActive(true) on it and plays its Animator. So the panel gets toggled and animated, and the existing ScoreImage does nothing. The fix is to look up the child under childGo.transform with Find("ScoreImage") and use that child. The branch is only reached when that child exists, so the lookup should not come back null. It would still be worth checking that the name matches exactly. I want to reuse the existing child rather than create a new one, because creating another would leave duplicates.

When currentMapRow differs from gridRowCount, SetGridLayoutRowCount is called and then InstantiateMap adds fresh cells. The old cells are left in place, so the grid ends up with both sets. Before rebuilding, I will destroy every GameObject in _cellGameObjects. I still need to check whether InstantiateMap clears or reassigns _cellGameObjects. If it appends instead, the destroyed entries would stay in the list. Destroy takes effect at the end of the frame, so for that frame the GridLayoutGroup may still count the old children. A test should change the row count and then assert that only the new cells remain under _mapLayout. A second test should assert that the ScoreImage child's Animator plays while the panel itself stays untouched.